A logger that has been shut down stays in the shared pool, so asking for the same channel and path afterwards returns a dead instance. Pool lookups can also race with writers on other threads. And if a subscriber to the written event throws, the failure escapes instead of being reported. All three should behave reliably.

Right now the factory does a TryGetValue on `_pool` outside `_singolLock` and only locks for the second check and the Add. The pool is a plain dictionary that is being written, so reading it without the lock while another thread adds is not reliable. I'll take the lock for the whole lookup-or-create, which is cheap enough for this path. The shutdown code clears `_eventGate` and `_eventThread` but never takes the instance out of `_pool`. So the next request for that key gets back a logger whose event thread is gone. I'll remove the entry under the same lock, but only when the pooled object is this very instance, so that a newer logger under the same key is not evicted. The key I rebuild from `_path`, a backslash and `_channel` has to match how the factory builds it, and I still need to confirm that.

In the event loop, the `OnWritten` invocations sit in a try with only a finally. A throwing subscriber therefore unwinds past it, and that probably ends the loop. I'll catch it, report through `OnLoggerError`, and swallow any failure of that handler too. Tests should check that get-after-stop returns a fresh instance, that stopping an old instance leaves a newer pooled one in place, that concurrent gets for one key yield a single instance, and that a throwing `OnWritten` handler doesn't stop later events.